The garage script uses a public static field named `cc` to hold the colour code the player picked but has not yet paid for. The name says nothing about its purpose, so anyone reading the colour buttons or the purchase routine has to trace it through many branches and rely on comments to see what it means. I want this field to have a descriptive name, with its comments updated to match. Garage behaviour must not change: the same colours unlock, charge, apply and save exactly as they do now.

The paid colours are blue, black and purple. When the player taps one of these buttons, the click handler checks whether the active car's slot already holds that code. If it does, the texture is applied. If it does not, the handler writes a two-digit code into the static `cc` and opens `purchasePanel`. The first digit is the car number and the second is the colour: 4 for blue, 5 for black, 6 for purple. When Buy Now is pressed, `PurchaseCarColor` reads `cc` back. It stores the code in `purchasedCarColorArray` at the matching index, sets the car's texture, copies the code into `selectedCarColorNo`, and writes the array to PlayerPrefs under "PurchasedCarColorArray".

The problem is only the name. `cc` sits beside clear names such as `selectedCarColorNo` and `purchasedCarColorArray`, yet it is the value that links the colour buttons to the purchase. The comments already have to explain that it "carries the pending colour code". A name like `pendingCarColorNo` says what the comments say. It also follows the `...CarColorNo` pattern already used for the selected colour, so the two are clearly related but easy to tell apart.

The code does invite a bigger change. The field could become a private instance field, or the code could be passed to `PurchaseCarColor` directly instead of being parked in a static. I am not doing either. Buy Now probably reaches `PurchaseCarColor` through a UI button with no argument, so passing the code would mean rewiring the scene. Changing the field from static to instance could alter behaviour if anything outside this class reads it. The goal here is readability with no change in behaviour, so I keep it `public static int` with its initial value of 1 and change only the identifier. Unity does not serialise static fields, so renaming one cannot drop any saved inspector data.

Every use has to move together. That covers the declaration, the twelve assignments in the colour handlers (codes 14 to 46), and every comparison, store and copy in `PurchaseCarColor`. It also covers the summary comments on `OnBColorClick` and `PurchaseCarColor`, and the inline comment about the static carrying the code, so none of them still refer to `cc`. The field is public, so I still need to search the project for `GarageScript.cc` in other scripts. Any such reference would fail to compile after the rename and would have to be renamed in the same step.

Existing edge cases stay as they are. The initial value of 1 matches none of the branches, so a purchase without a pending colour still stores nothing and applies no texture. The mapping from code to index is untouched. For example, 25 still goes to index 5 and 46 still goes to index 11. The PlayerPrefs keys "CashCount" and "PurchasedCarColorArray" keep their names, so existing saves load the same way.

Testing should show that behaviour is identical. For each of the twelve codes, choosing the colour with the slot empty should open the panel with that code pending. Confirming the purchase should store the same code at the same index, apply the same texture, and leave `selectedCarColorNo` equal to that code. Choosing an already bought colour should apply it directly without opening the panel. A clean compile of the whole project is also needed, to confirm no other script still refers to the old name.